The business-object classes in GestoreFramework still report failures with the old severity names, `enumErrorType.Error` and `enumErrorType.Message`. The error-type enum now uses Italian names such as `ERRORE` and `INFORMAZIONE`. Every call to `ClsException.GestException` needs to use these names so the project builds and errors keep their correct severity.

In this class, the catch blocks of `GetAllByfiltri` and `GetAllCollection` pass the exception text to `ClsException.GestException` with `enumErrorType.Error` and the method name, then return null. The enum is apparently switching to Italian member names. Any leftover reference to `Error` would then stop compiling, or bind to a member that no longer fits. So the fix here is to pass `enumErrorType.ERRORE`. The message text, the method-name argument and the return values stay exactly as they are.

I could keep `Error` as an alias inside the enum, but that leaves two names for one severity. Renaming every call site is cleaner. The same replacement is needed throughout GestoreFramework. In some places the name is qualified as `Utility.enumErrorType`, and there the qualifier stays. Validation warnings that used `Message` become `INFORMAZIONE`. There is no new behaviour to test. A build that compiles, plus a check that a thrown exception is still logged as an error, should be enough.